When a page of the channel editor changes the channel's recording configuration, nothing else in the editor finds out beforehand, and nothing can refuse the change. Other parts of the editor need advance notice of the new configuration, and they need to be able to cancel the change when it should not go through.

Today the channel view model exposes its pages and the video analytics detail view model, but it has no way for a page to announce a pending change to the recording configuration. The only way to coordinate would be to have pages reach into each other's view models, and that couples them tightly. I'd rather put a cancelable pre-change event on the channel view model itself. The page that is about to change the configuration raises it with the target resource, and handlers can set Cancel on ResourceChangingEventArgs, which lives in Garvanex.Reporting. That is why the file needs the new using.

The raiser is a plain public method that null-checks the delegate. The page reads e.Cancel after calling it, so the args have to be mutable. The resource may be a placeholder with Id 0 meaning "none", because that is how the recording-config picker reports no choice, so handlers should probably tolerate that. A test should pin down that a handler setting Cancel leaves the channel's configuration unchanged, and that with no handlers the change proceeds.